The car behaviour script is hard to read and maintain. Local variables and loop variables throughout carry single-letter names like A, B, C, R, N, S and J. The same letter means a weapon index in one place, a collider array in another and a slot object in a third. A few expressions also carry redundant conversions or property hops. I want every local and loop variable to have a name that says what it holds, and the redundant bits tidied. Gameplay, the randomised AI loadout, the saved PlayerPrefs keys and their values, and the menu behaviour must all stay exactly as they are.

Today the randomised AI setup rolls A with Random.Range(0,10) to pick the first weapon, where any value up to 8 selects an entry and 9 leaves the slot empty. It rolls B with Range(0,20) and fits Weapon2[5] when that roll is 5. Past level 50 it rolls C for the second slot. R and N choose the front and back wheels. J holds the WheelJoint2D array. The restore path reuses A for each PlayerPrefs id it reads back. The menu setup, IgnoreCollision, the slot helpers, the break and death code and HideSlot all use A or S for whatever they iterate over: colliders, slots, car parts, cars, labels. None of this is wrong, but a reader has to re-derive each letter's meaning from the surrounding lines every time.

The fix is purely naming. Indices that are also persisted become idWeapon1, idWeapon2, idFrontWheel and idBackWheel, which mirrors the IDWeapon1AI-style keys they are stored under. The one-in-twenty roll is only compared against 5 and never stored, so roll is enough for it. In the restore blocks each if body reads one id and uses it immediately, so a short id is clear there. Joint arrays become joints, collider arrays become colliders, and loop variables become weapon, wheel, slot, part, car or label according to their element type. I considered more descriptive names in the restore path, such as reusing idWeapon1. The blocks are tiny, though, and id keeps them uniform.

Scoping needs a check. Each id is declared inside its own if block, and wheel and weapon are each declared in sibling foreach loops, so no name is reused within a single scope. The foreach over listCar that becomes car sits in the death and ControlEndgame methods. The menu method's outer loop already uses car, but the inner loops there become weapon and wheel, so nothing collides.

Three small cleanups ride along. First, the menu comparison of car.gameObject.name against MenuControl.Menu.Car[...].gameObject.name can use .name directly, which resolves to the same object name for both GameObjects and components. Second, CurrentWeapon1 and CurrentWeapon2 are assigned from GameObject arrays, so calling .gameObject on them is redundant and SetActive can be called on them directly. Third, the (int) cast on Dame when saving lastDameAI only makes sense if Car.Dame is not already an int. I need to confirm its declared type before dropping the cast, because if it is a float, removing it will not compile.

Several oddities stay untouched because fixing them would change behaviour, and that is out of scope for a rename. The loops over joints assign joints[0] or joints[1] on every iteration instead of indexing by i. The wheel selection runs inside the foreach over all wheels. The level-50 block activates Weapon2[idWeapon2] from within the loop over every second weapon. These need separate attention later. The comments that describe the ranges and the 0/1 joint pairing still read correctly after the renames.

No other file has to change, since only locals are renamed and no public field, method or PlayerPrefs key moves. To verify, the project has to compile cleanly. A quick play of an AI match should show that IDWeapon1AI, IDWeapon2AI, IDFrontWheelAI, IDBackWheelAI and their damage and health keys are still written, and that a restored AI car rebuilds the same loadout. The menu car should still pick up its saved weapons and wheels, and the win screen should still save lastDameAI with the same value it saved before.